The update check never releases the web response after reading the version string. The "download now" prompt opens the installer over plain http instead of https. In one data-fetch path, rows dated before the passed start date get left out when everything should come back. All three need fixing.

The version check reads the response stream in a do/while loop until `count` reaches zero. Nothing ever closes `response`. The connection stays held until the finalizer runs, which can stall later requests to the same host. I close it right after the loop, since everything needed is already in `builder` before the string is split on '.'. Wrapping the whole block in using would touch more lines for no real benefit here. The installer link that `Process.Start` opens should use the https address.

In the `else` branch that calls `m_DataManager.GetData` with `start_d` and `end_d`, the start date still carries whatever value arrived. That value probably trims early rows this path is meant to return. I reset `start_d` to 1 January 1900 just before the call, so it reaches back past any stored data. I leave `end_d` as it is. I still need to check that the other branch keeps its own start date, and that nothing later in the method reads `start_d` expecting the original value. A test should load a source with early-dated rows and confirm that this path returns all of them.